The ShowTime charm contest test only checks that the scarf's ID appears in the submitted clothes. It never checks that the score is right. It also leaves on the pet whatever earlier dress-up tests put there, so the submitted outfit and score depend on test order. The test should start from a pet wearing only the scarf. It should check that the submitted max score equals the value expected from the scarf's quality, season, style and rarity. It should also check that the server's answer echoes that same score.

Right now the test sends the contest to the street, opens the UI, and switches the scarf onto the pet. Then it reads the `max_score` from the sent request and only asserts that the clothes string contains 10100040 and that the label shows whatever score was sent. Nothing ties that number to the scoring rules, so a broken formula would pass. Worse, earlier tests in the class probably dress the pet too. Those items stay worn and leak into both the clothes list and the score.

First I strip the pet. I iterate `BagMgr.i.GetPetCloths` for `GlobalParameters.CurSelectedMyPetData` and switch each worn item off with `SwitchItem`, the same call that puts the scarf on. That way the outfit is exactly one item. One risk is that switching items while enumerating the returned collection could mutate it. I should check whether `GetPetCloths` returns a fresh list. If it does not, I should copy it first.

Then I pin the arithmetic for the scarf's row: winter, hip-hop, quality 3, rarity 1. Quality contributes 3 × 5 = 15. The theme's seasons are Spring and Summer, and the style neither matches nor clashes, so that part gives (5 − 0.3) × 500 = 2350. For rarity, the rule as I read it multiplies by 50 the result of adding the rarity of 1 to the scarves held by all and then taking that away from 101. I don't hard-code that count. I read `BagIdxMgr.i.GetBagIdxData("10100040").allCnt` so the expectation tracks the data, and I assert 15 + 2350 + (100 − held) × 50. Finally I assert that `answer["mlxc_data"]["max_score"]` equals the same score, so the round trip agrees.